The AI senses code no longer builds cleanly against the current helper APIs. The visibility-flag checks and the save/load calls still use the old calling style, with unsigned literals for flag indices and explicit generic arguments on the serializer. The same kind of mismatch shows up across several other gameplay files. I want every call site brought into line with the current signatures so the project compiles again. Behaviour must not change: the same flags are tested, and the same data is saved and loaded in the same order, so existing save games still load.

In CSentidos, visibility tests read bits from the character's flags. `CumpleAlemanInteresante` checks bit 10. The patrol check checks bit 29. `CumpleVehiculoInteresa` checks bit 11. The event-processing switch checks bit 5 on either the character or the dummy before calling `InsertaTarget`. Every one of these passes a `U` literal. In the serialisation branch, the two pointer lists `m_llBichosIgnorados` and `m_llCadaveresVistos` go through `SavSerialisePtrList<CBicho>` with an explicit type argument.

The flag helpers now appear to take plain int bit indices. The sibling files also call `ActivaFlagsMundo(1)` and `MeteEnListas(8)` without the suffix. If that is right, a uint literal no longer converts implicitly to the parameter, and every `IsSet(nU)` call fails to build. I want to confirm the parameter type on `IsSet` before editing, and it probably matches those other flag methods. The serializer helpers look reshaped as well. Elsewhere `savPtr<CBicho>(null)` becomes `savPtr((CBicho)null)`, `savType<uint>(0)` becomes `savType(0u)`, and `savRegistroArray<...>` loses its explicit type argument. So I expect the explicit `<CBicho>` on `SavSerialisePtrList` no longer matches the generic parameter list, or at least is not needed.

For the flags, I only drop the suffix and keep the same numbers: 10, 29, 11 and 5. I could cast at each call site or add a uint overload of `IsSet`. Casting adds noise, and an overload would keep two conventions alive that other files are already moving away from. For the serializer, I remove the explicit type argument and let the compiler infer it from the list field. That holds whatever the method's type parameter is bound to, which makes it sturdier than guessing a new explicit argument. It is also consistent with how the other callers are being adjusted. The `SavSerialiseList<CEvento>` and `SavSerialiseList<CTargetVisto>` calls keep their explicit arguments. I only touch what the new signatures require.

The main edge case is the save format. The order of the calls in `Serialise` must not change. The events, ignored events and targets come first, then the two pointer lists, then `m_GestorPisadasVistas`, `m_uPrioridadIgnorada` and `m_abIgnoro`. Any reordering or change in element type would break old saves. Letting the compiler infer the type keeps the same element type, since it comes straight from the field. The branches for tipo 46/47 versus 48/49 also stay as they are. Only the literal type of the bit index moves. One thing to watch is inference on a null argument, which is why the other files cast null to the target type. `SavSerialisePtrList` always receives a real list field here, so that problem does not come up.

Other call sites need the same treatment. The other files swap `MsbError.MSB_OK` for `Base.RET_OK`, rename `TPB_ALEMAN` to `TBA_ALEMAN`, change the named argument of `UnRegisterView` to `bPetarSiNoRegistrado`, and make the bitmap index a `uint`. Any remaining `IsSet`, `ActivaFlagsMundo` or serializer call that still uses the old style elsewhere in the project still needs a look. This file only builds if the whole project does.

For tests, I want to pin down that each `Cumple*` predicate returns the same result for a character with bits 5, 10, 11 and 29 set or cleared as before. I also want a round trip through `Serialise`: save a CSentidos with non-empty ignored-character and seen-corpse lists, load it back, and check that the pointers resolve to the same characters. Loading a save written before the change should still work.